The wind-noise filter builds its second first-order stage as a high-pass, so the corner2/gain2 section shapes the response wrongly. It should be a low-pass. Separately, the "HPGainTime" UI value never reaches the individual coefficients sent down, so changing it does nothing.

The coefficient computation calls FilterMath.FirstOrderFiltersObsolete with corner1 as HighPass and corner2 also as HighPass. The comment above it even spells out that both stages are high-pass. Two cascaded high-pass sections can't give the intended shape, where the second stage, with its own corner and gain, should roll off the top. So I'm switching only the second type argument to FirstOrderType.LowPass and rewriting the comment to match. Corners, gains, the two boolean flags and the sample rate from AlgStack[0] stay as they are. I'm not swapping to a non-obsolete helper, because I haven't checked that one matches this call's signature.

In the switch that fills IndividualCoeff, ReleaseTime has a case but HPGainTime doesn't, so its data is silently dropped. I'm adding a case that reads UIs["HPGainTime"] the same way, and I still need to check that a UI with that key exists. Tests should cover two things: the resulting response attenuates above corner2, and IndividualCoeff includes the HPGainTime value.